The test suites each carry their own copy of "start a host, open a company, add an admin, sign in", and there is a separate helper for the outside-service tests. One shared way to start a signed-in test host is wanted, so setup stays consistent and isn't duplicated.

Right now ErrorReportTests, like the other outside-service tests, gets its host and admin session from Outside.Started(). StartTests has a private Started that builds a TestHost with an optional licence gate (defaulting to OpenLicenseGate), opens the company, adds "admin" with "secret1" and logs in. SalesTests repeats the same steps inline in Open. They all do one thing in three places. SalesTests and StartTests also reach into SettingsStore and AppDbContext by hand to save settings. I am moving the startup onto TestHost itself as a static Started, and settings saving onto the host as well, so every suite calls the same thing.

In this file that means importing Soldalin.Tests.App and calling TestHost.Started() in place of Outside.Started(). The Tax, Sms, OnlineStore, Licence, CloudBackup and Sync tests get the same change. I need to check that Outside.Started set up nothing extra, such as different options or a different licence gate. If it did, the outside tests would quietly change what they run against. The existing tests alone are not enough to show that nothing in the setup shifted.